Some local names in the UI code are hard to read. In the building list, the collection of placeable item names is called `buildableND`, and in the crafting slot logic `requeredByrecipeItemName` is misspelled. Both should get clear, correctly spelled names without any change in behaviour, so future readers aren't misled.

The building-list method clears `res`, gets the placeable item names from `InventoryUIController.I.GetAllPlacable()`, and adds each craftable entry of `BuildableDatabase.BuildableDtos` whose `Name` is in that collection. The local holding those names is called `buildableND`. The name is unclear, and it suggests buildable data rather than item names, which is what the filter actually compares against. I'm renaming it to `placeableNames` to match the comment above it. In the crafting UI, `requeredByrecipeItemName` becomes `requiredByRecipeItemName`.

Both are local variables, so renaming them in place touches no callers and keeps the logic the same. I'm leaving `GetAllPlacable` spelled as it is. Renaming a public method would spread to every caller and mix an API change into a readability cleanup. There is no new behaviour to test. It's enough to confirm the project still compiles and the building list still shows the same craftable, placeable entries.